Browser filters in the analytics forms build their `DataParameter` conditions with `Operator.Equals`. Every equality filter should use the framework's equality member, `Operator.Equal`, as the filters in the related TimeSheet and Analitica forms will. This keeps lookups for chart-of-accounts validity and cost-centre sub-centres filtering consistently.

This file has two browser filters. The chart-of-accounts one sets a `ForceWherePattern` of "(DataFineValidita OR FineValiditaNulla)". It pairs a `GreatEqual` check against `UserContext.Current.DataApplicazione` with an equality check of `FineValidita` against null. The sub-centre filter limits `ANAMatriceCentriCosto` to `CodCdc` equal to `Entity.CentroDiCostoLavEst`. Both equality checks pass `Operator.Equals`. The sibling forms in Analitica and TimeSheet are moving the same calls to `Operator.Equal`, so I follow that name here. I probably need to confirm against the EstroAF `Operator` enum that `Equals` is not the intended equality member, since on an enum it could be confused with `object.Equals`.

The swap touches only the operator argument. Parameter names, columns, tables and the WHERE pattern stay as they are. I must check that the null comparison in the FineValiditaNulla parameter still becomes an IS NULL test under `Equal`. Otherwise accounts with no end date drop out of the lookup. A test should show that accounts with no end date, and accounts ending on or after the application date, both still appear. It should also show that sub-centres stay limited to the selected cost centre.